When the tool runs under Mono on Linux, clicking the forum link or the Sina and Tencent Weibo links in this window opens no browser. These links work on Windows. They should open the user's default browser on Linux too, so people can reach the forum and the social pages.

Right now, linkLabel1_LinkClicked, OpenSina and OpenTencent each pass a bare URL to System.Diagnostics.Process.Start. On .NET Framework that goes through the shell and opens the default browser. Under Mono, though, shell execute never reaches xdg-open, so nothing opens. I could put a platform check into each handler, but the same pattern appears in several user controls, including share links and the patch check. So the platform branch belongs in one helper, CommFun.OpenUrl. On Unix it runs xdg-open with the URL trimmed and quoted. Everywhere else it keeps calling Process.Start(url) as before.

This window only needs to switch its three calls over. Each call must still open the same URL. The link handler must still close the form afterwards, and that should not depend on the platform. A test should check that on Unix the helper starts xdg-open with the whole quoted URL, query strings included, and that on Windows it still hands the URL to Process.Start as before.